The MinMaxIndices wrapper returned by HLRBRep_ShapeBounds.MinMax() points into memory owned by the bounds record but holds no reference to it. The garbage collector can finalize the record while the view is still in use, leaving it dangling. The view should keep its owner alive.

Today MinMax() builds a HLRAlgo_EdgesBlock.MinMaxIndices from the native pointer that HLRBRep_ShapeBounds_MinMax returns, with cMemoryOwn set to false and nothing else. The doc comment even says the result keeps no reference to the record. So if the caller drops its last reference to the HLRBRep_ShapeBounds and keeps only the indices object, the GC may collect and finalize the record, freeing the native storage under the view. Disposing the record deliberately is a separate problem, and the comment still has to warn against it.

The fix is to pass `this` as a third constructor argument so the view holds its parent. I expect MinMaxIndices to already have, or to need, an overload that stores such an owner reference; I still need to check that. Handing over memory ownership would be wrong, because the storage belongs to the record. A test should get MinMax(), drop the record, force a collection and finalizers, and then read the indices without a crash.